Several wrapper and proxy classes forward members to the object they wrap through explicit casts to an interface, for example `((IBitmapSource)InnerRef).Size` or `((IMetadataBlockReader)blockWriter).Count`, even where the member already resolves plainly on the field's own type. The casts make simple one-line forwarders hard to read and hide where a cast is really needed. The goal is to call the wrapped object directly wherever that binds to the same member. Casts stay only where they pick a particular interface member, and behavior must not change.

Right now the bitmap-source forwarders for `Size`, `Resolution`, `PixelFormat`, `CopyPixels` and `GetPalette` all cast `InnerRef` to `IBitmapSource` before calling. The metadata block wrapper does the same for `ContainerFormat`, `Count` and `GetReaderByIndex`, casting `blockWriter` to `IMetadataBlockReader`. Most of these casts are probably left over from when those members were reachable only through the interface. I believe the wrapped types now expose them directly, so the plain call binds to the same implementation. Nothing adds a need for the casts; they are just noise.

The risk is overload or hiding ambiguity. Some wrapped types carry a generic `IBitmapSource<TPixel>` alongside the non-generic one, or mark members obsolete as errors. The proxies show this: they put `[Obsolete("", true)]` on `Resolution` and `GetPalette` in one place and declare explicit forms like `IBitmapSource.Resolution` in another. I'll drop a cast only where the unqualified name resolves without ambiguity and without landing on an obsolete-as-error member. The explicit interface implementations that deliberately cast, such as `IBitmapSource.Resolution` and `IFileTypeBitmapSource.ColorProfile`, keep their casts, because they exist to pick the interface member. I still need to check that `blockWriter`'s declared type exposes `ContainerFormat`, `Count` and `GetReaderByIndex` without a cast. The proxy files and `IccBitmapSource` get the same treatment wherever it applies.

Since this is a pure refactor, the compiler is the main check: every simplified call must still compile, with no new obsolete-member errors. A small test should confirm that each wrapper still returns the wrapped object's size, resolution, pixel format, palette and pixels. For the metadata wrapper it should confirm that count, container format and reader-by-index still match the inner writer.